The code that starts the retry queue timer and the code that returns the final network status are cluttered. There is a nested lock that adds nothing, and a temporary variable whose only job is to be returned. Tidy both without changing what the code does.

When ITSQueueTimer is null, the code takes a lock on ITSQueueTimerLock. It creates the Timer from ITSRetryInterval, wires OnTimedEvent and starts it. The null test sits outside that lock, so the inner lock never stopped two callers from both creating a timer. It only adds nesting. I still need to check the enclosing block. If it already holds a lock, the inner one is purely redundant, since Monitor locks are reentrant. If it doesn't, dropping the lock leaves behaviour as it is. It does not fix any race. I also need to check whether ITSQueueTimerLock is used anywhere else before deciding whether it can go.

At the end of the send loop, finalResponse is computed and then returned straight away. Returning the conditional directly is clearer. An empty networkResponses must still give a WebStatus with StatusCode "1045" and the transaction's OfficeSequenceNumber. Otherwise the last response is returned. Tests should pin down both branches and check that the timer is created and started on first use.